This utilities class in the ElleTia server component no longer builds against the current shared libraries. The name ObjectIdentifier is ambiguous, and the code uses KIOSK_SIDE.NONE, which no longer resolves. It should compile again and behave as before, so a kiosk side that matches nothing still maps to the "no side" value.

The file imports several LanneDex CrossFire namespaces at once. ObjectIdentifier now probably exists in more than one of them, so the compiler cannot tell which one is meant. The intended type is LanneDex.CrossFire.Common.Core.ObjectIdentifier. I could fully qualify every use, but a single file-level using alias fixes them all and leaves the bodies alone. An alias declared in the compilation unit wins over names brought in by using-namespace directives. The same alias goes into the other files that hit this ambiguity.

The side-mapping method falls back to Convert.ToInt16(KIOSK_SIDE.NONE). The enum's "no side" member now appears to be called SIDE_NONE, so I switch to that. The BelreRen client has the same fallback and needs the same edit.

One thing still needs checking: SIDE_NONE must have the same underlying value that NONE had, because the Int16 is probably stored or compared elsewhere. A test should pin down that an unrecognized side string returns that value, and that the named sides still map as before.